In the token-fetching code, two local variable names are misleading. The deserialized config object is called myDeserializedClassFromConfig, and the JToken holding the response's "success" value is called regKey, which suggests a registry key. Both should be renamed to say what they hold, so later readers can follow the code. Behaviour must not change.

The method reads a config file when one exists and deserializes it into RalvaRex_Integration_Service.ConfigWrapper. It then sets _client.BaseAddress from CureentServer.TokenBaseAddress. Later it parses the JSON response and checks the "success" field case-insensitively against "True", because a JSON true becomes the text "True". If it matches, it returns data[0].accessToken; otherwise it returns an empty string. The local for the config object has a generic, boilerplate-style name, and the out variable for "success" is named regKey. That name suggests something unrelated, and only the "success" key passed to TryGetValue shows what it holds. I'll rename them to config and success.

These are purely local renames inside this method, so no other files or callers are affected. I'll leave the misspelled property CureentServer alone, because it belongs to the config type and renaming it could break deserialization or other users. There are no edge cases, since the logic, the comparison and the return paths stay exactly as they are. A test only needs to confirm that behaviour is unchanged. A response with success true should still return data[0].accessToken. A false or missing success should return an empty string. The base address should still come from the config file when it is present.